Opening one of the shared dialogs without an owner window crashes with a null reference. This happens, for example, before the main window exists or from a code path that has no window to pass. Such dialogs should open centred on the screen instead. Dialogs with a visible owner should keep centring on it as they do now.

The window factory in Dialogs treats owner as non-null. The start-up location reads owner!.IsVisible, and a later line checks owner.IsVisible before assigning Owner. The null-forgiving operator only silences the compiler, so a null owner throws as soon as IsVisible is read. The existing fallback already covers a hidden owner: it uses CenterScreen and leaves Owner unset, because WPF rejects an owner that hasn't been shown. A missing owner should take that same path. I'll change both checks to owner?.IsVisible == true, so null and hidden are handled alike. I'll also update the comment to cover the no-owner case.

I'd rather not add a separate early branch for null, since the two outcomes are identical. I should still check whether the parameter type already allows null, and whether any callers pass null on purpose. A test should build a dialog with a null owner and assert CenterScreen with no Owner set. It should also confirm that a visible owner still gives CenterOwner with Owner assigned.